When a window sets its own title through the main form, as pages and the quote index do, the title bar of its floating window does not change. The title a window gives itself should appear on its floating window, so users can tell those windows apart.

Today the title setter on the workspace panel looks up its dock pane by passing the panel itself to mainForm.GetDockPaneForControl. The comment I am about to add says the main form finds a pane by the window the panel holds, which is its first child. If that is right, the lookup with the panel itself probably finds nothing, so pane stays null, pane.Text is never set, and the floating form's title never changes. The fix is to look up with this.Controls[0]. I only do that when the panel has at least one child, because an empty panel has no window to find. I want to fix the panel's lookup itself, not add a second way to look up panes in the main form, so every caller of the title keeps working.

The test goes in the existing app test, right after the arbitrage window's header rows are checked. It calls form.SetWindowTitle on opened["TB_ARBITRAGE"] with "SAP.ETR" and asserts that the window's FindForm().Text equals "SAP.ETR". That checks what the user actually sees on the floating window, not internal state. I still need to confirm that SetWindowTitle reaches this setter and that FullTitle, which is what pane.Text is set to, comes out as exactly the given text in that case.